When one of the news feeds fails to download or parse, the loading animation on the news page never stops and stays on screen over the list. The animation should be hidden and stopped even when a feed fails, so the page does not look stuck loading forever.

Today the loading method shows AnimationView and plays it. It then awaits each of the fourteen feeds in turn, appends their items to newsList, and binds ItemsList.ItemsSource to the list sorted by date, descending. Only after that does it set AnimationView.IsVisible to false and IsPlaying to false. If any feed request or parse throws, control leaves the method before those two lines run, so the animation keeps spinning. I plan to wrap the whole fetch-and-bind block in a try with a catch for Exception. The two animation lines stay after the block, so they run on both paths.

The catch swallows the exception. That is blunt: one failing feed drops every feed after it, and the list is never bound, even with items already collected. A finally would also stop the animation, but the exception would still escape the method. Per-feed handling is a bigger refactor. A test should force one feed to throw and check that the animation ends up hidden and not playing.